The Glide image-loading code no longer builds against the current Android Glide bindings. Those bindings expose their types under the Bumptech.Glide namespace hierarchy, not directly under Bumptech. Sponsored-content cards and the other image views must compile again and keep loading their images with the same priorities.

In this sponsored-content view holder, the sponsor logo's GlideImageView is given an image priority of Bumptech.Priority.Immediate. The thumbnail, inside the ThumbnailUrl subscription, gets Bumptech.Priority.Normal. The Glide binding now puts Priority at Bumptech.Glide.Priority, so these references fail to resolve. I fully qualify them as Bumptech.Glide.Priority.Immediate and Bumptech.Glide.Priority.Normal.

I could add a using for Bumptech.Glide instead. I don't, because Shared.Android.Controls.Glide is also in play, and a bare "Glide" or "Priority" risks ambiguity. Elsewhere the static entry point already needs Bumptech.Glide.Glide.With for the same reason. The priority values stay the same, so load ordering is unchanged.

The same rename reaches every consumer. The other content cards and the carousel view need the Priority references updated too. The Glide helpers need Load.GlideEngine changed to Load.Engine and Utils changed to Util. A successful build is the main check. A quick run should confirm that logos still load ahead of thumbnails.